The image-index lookup for custom document types still switches on the old member names of EnumCustomDocumentType (Sales_A4, Sales_A5, Purchasing_A4, Purchasing_A5). The enum now uses the SO_/PO_ naming. The lookup must use the current names and still give each document type its own image.

This switch maps a custom document type to an image index. The comment says 0 is the first sales image. Sales_A4 gives 0, Sales_A5 gives 1, Purchasing_A4 gives 2 and Purchasing_A5 gives 3, and anything else falls back to 0. Enum members are being renamed across the codebase, and other files move to PO_ and WO_ names for standard documents and PUR_ and INV_ names for access rights. Once EnumCustomDocumentType.Enums uses SO_OrderLines, SO_SingleDocument, PO_OrderLines and PO_SingleDocument, the old case labels probably stop compiling.

I pair the new names in the same order: the two sales entries keep 0 and 1, and the two purchase entries keep 2 and 3. That order rests on my reading that OrderLines takes the old A4 slot and SingleDocument the A5 slot. I should check that against the enum definition and the image list. The fallback to 0 stays as it is. A test should pin each of the four members to its index and check that an unlisted value still returns 0.